The EventMessenger events are identified by numbered names like EVENT_5, EVENT_6 and EVENT_34, so nobody can tell from a listener or broadcast what an event means without tracing every sender. I want every event to carry a descriptive name, so that the cashier bonus flow and the other subscribers read clearly and are harder to wire to the wrong event.

In the cashier's BonusPopupController, Init subscribes OnBonusTaken to EventMessenger.EVENT_5 with an int argument, guarded by isListening, and the teardown method removes the same listener. EVENT_5 is what the bonus popup controller broadcasts with the chosen sum after it sets the payment type. Nothing in the name says this. The class summary has to spell it out as "EVENT_5 with the bonus sum". The same opacity runs through the other numbered events.

The fix is a rename, not a behavior change. I give EVENT_5 the name EVENT_BONUS_TAKEN and rename the others in the same pass, for example EVENT_SETTINGS_CLOSED, EVENT_SELECTION_CHANGED and EVENT_SLOT_CENTERED. Every AddListener, RemoveListener, Broadcast and IsEventExist call, and every comment naming the old constants, has to change at the same time.

The risk is a sender and a listener falling out of step. The int payload type for the bonus event must stay identical on both sides, or EventMessenger will not match them. Old code can no longer reach the event by the old name if the underlying string value changes. I should check whether anything outside the renamed call sites uses the raw event strings, and leave the string values alone if so.

A test should confirm that broadcasting EVENT_BONUS_TAKEN with a sum still reaches the deposit tab as EVENT_CLOSE_BONUS_POPUP.